In DocToPdf rendering, small-caps measurement leaves GDI font objects undisposed, which leaks handles when long documents are converted. Separately, Unicode-string measurement for bold Arial Narrow measures the wrong characters once non-breaking spaces are replaced. Both need fixing so conversions stay stable and widths are correct.

In the small-caps measuring routine I create smallCapFont, use it with GraphicsBmp.MeasureString for the uppercased remainder, and then set size.Width. The font is never disposed, so every small-caps run leaks a GDI handle. I'll dispose it once the width is assigned, after its last use. A using block is the other option, but a single Dispose after the loop is the smaller edit and matches the cleanup being added elsewhere in the renderer.

In MeasureUnicodeString, charArray is built from text before the bold Arial Narrow fix replaces ControlChar.NonBreakingSpaceChar with ControlChar.SpaceChar. Later character classification therefore still sees the non-breaking spaces, while text itself has changed. Moving the ToCharArray call after the replacement keeps the two consistent. The replacement only changes one character for another, so the length stays the same and index logic is unaffected. A test should measure bold Arial Narrow text that contains non-breaking spaces and check that the result matches the same text with ordinary spaces.